In the serial receive handler, the end of an AA 55 82 reply is computed twice, once in the completeness check and again afterwards. The two copies could drift apart. The end should be worked out once, and frame handling must behave exactly as it does today.

Right now the handler finds the first "AA5582" at an even offset. It then checks whether the header is missing, whether the length byte is not yet there, or whether the full payload (start + 8 plus twice the length byte) has not arrived. If any of these holds, it buffers the leftover in HtReceive and returns. Otherwise it parses the same length byte again with Hex2Ten to get `end`. That repeats the same formula in two places, so an edit to one copy could make the check and the slicing disagree.

I'll compute `end` once, before the check. When the header is missing or too short to hold the length byte, I set it to int.MaxValue, so one test, `end > hexString.Length`, covers all three cases. The short-circuit also stops Substring from reading past the buffer. The buffering branch stays as it is, and `end` still feeds `Substring(end)` and probably the offsets that follow. Tests should check three cases. With no header, only the last four characters are kept. With a partial frame, the buffer is kept from `start`. With a complete frame, the data is consumed exactly up to its end.